When a data facet that was already generated is unassigned from a supervision project and its container is generated again, that generation should succeed. It should leave no facet for the instance, and the instance's rows should be gone from the "variable" table. Otherwise the supervision configuration keeps equipment that is no longer assigned, and the generation result may wrongly read as a failure.

The generation result enum in the project helper has `AllDone` as its own value, 6, separate from `Successful`. `OK`, `Succeed` and `Generated` are already aliases of `Successful`. A container generation that cleans up an unassigned facet probably ends with `AllDone`. Whatever computes `IsSuccess` probably compares against `Successful`, so that outcome reads as not successful even though the work finished. I plan to make `AllDone` an alias of `Successful` rather than teach each caller to accept both. The aliases already show that pattern. Dropping the distinct value 6 has knock-on effects that still need a look. A switch with separate `Successful` and `AllDone` cases would become a duplicate case. Any stored or compared numeric 6 would stop matching.

The test generates a "DropPump" instance and confirms its `variable` row with EQUIP "DropPump_1" exists. It then unassigns the facet and runs `GenerateContainer` on the facet's parent. It must pin down three things: the result is a success (showing `ReasonForFailure` if not), no `ProjectFacet` remains for the instance key, and the "DropPump_1" row is gone from the variable table.